When the amount box on the transfer form holds text that is not a valid number, clicking Drukuj throws an exception instead of telling the user. The button then stays disabled, so the form is stuck. An invalid amount should instead get a clear error message with the cursor back in the amount field, and nothing should be saved. The other transfer form has the same problem and needs the same fix.

Today btDrukuj_Click disables the button and sets Zapisane to true right away. Only after that does it convert the fields, with Convert.ToDecimal(txtKwota.Text) among them. If the amount text is bad, that call throws partway through filling mPrzelew. At that point the button is already disabled and Zapisane already claims a save happened. The summary comment even admits the button stays disabled. I want the amount checked with decimal.TryParse before any of that state changes. On failure I show cFunkcje.OknoWiadomosciBlad("Nieprawidłowa kwota."), focus txtKwota and return. Then I assign the parsed value instead of converting a second time. Wrapping the whole handler in try/catch would also stop the crash, but the button and the Zapisane flag would still need undoing. Refusing early is simpler and matches how the other form already rejects a bad year or declaration number.

The date still goes through Convert.ToDateTime and can still throw. I leave that alone and update the comment to say so. The second form needs the same check, placed after its existing year/number validation. A test should enter a non-numeric amount and assert three things: an error is shown, the button stays enabled, and Zapisane stays false. A valid amount should still be stored unchanged.